The localization class registers its server reply handler from its static constructor, so the handler goes in whenever the class is first touched. That can happen before the game operations system is ready, and then language data replies can be lost. The handler should be set up only when a language is actually requested, while the server is reachable.

Right now Localization's static constructor calls GameOperations.RegisterOpHandler for GameServerOps.SendLanguageData. A static constructor runs on first access to the class, which might be a property read or an event subscription early in startup, well before GameOperationsManager.singleton exists. Registering against the operations layer at an unpredictable moment is fragile. Whether that registration survives, or even succeeds, that early still needs a look. RequestLanguage already has the right gate: it returns early when the language is loaded, already requested, or when GameOperationsManager.singleton is null. So I will register the handler lazily inside RequestLanguage, after that guard and before the first op is sent. A static handlerRegistered flag makes sure this happens once.

I choose this over keeping the static constructor and checking the singleton there. That version would simply skip registration when the singleton is null and never retry. Tying registration to the first real request means the handler is always in place before any reply can come back. Even so, a test should check three things: the handler is registered exactly once across several language requests, nothing is registered while the singleton is null, and a reply after the first request reaches SendLanguageDataServerOp.